In the cookie selection script, the two places that work out which success sound to play store the candy/chocolate/cookie index in a variable named `tmp`. One of them also names the spawned success effect `tempObj`. These names say nothing about what the values are for, which makes the sound-selection logic harder to read and maintain. The names should describe their purpose. Behaviour must stay exactly the same: the same index strings, the same message sent to the sound manager, and the same effect spawned.

Two methods, one of them `SelectComplete`, each repeat the same branch. It starts `tmp` at "0" and sets it to "0", "1" or "2" depending on whether `name` contains "candy", "chocolate" or "cookie". Then it passes `tmp` to `SEManager.SendMessage("Play_CS_Success", ...)`. `SelectComplete` also instantiates `Eff_Success` into `tempObj` and activates it. Nothing is broken. The names are just generic, and the comment above the first block already explains that the value is a sound index passed as a string.

I'm renaming `tmp` to `soundIndex` in both places and `tempObj` to `eff`. These are locals, so nothing outside the methods can refer to them. The string literals, the order of the `Contains` checks and the fallback to "0" all stay the same. I considered pulling the duplicated branch into a shared helper, since the two blocks are identical. I'm keeping this to a pure rename so the change is trivially reviewable and carries no risk of changing behaviour. Deduplicating can come later.

The case to watch is a name that matches more than one keyword. The if/else order decides the result, so candy wins over chocolate, and chocolate wins over cookie. Because the order is untouched, that precedence holds. No other file needs changes. A behaviour check should confirm that objects named with candy, chocolate, cookie, or none of these still send "0", "1", "2" and "0" respectively. It should also confirm that the success effect is still spawned active at `Eff_Success`'s transform.